In the converter that maps a nullable bool to one of two doubles, the local variables holding the converter parameter and its split pieces are called `caller` and `callers`. The names are misleading, since they hold parameter text, not anything about a caller. Rename them for readability; behaviour must stay identical.

Right now the method takes `parameter`, falls back to "1-0" when it is null, and stores the text in `caller`. It then splits that text on '-' into `callers`. Only when there are exactly two pieces does it parse each with invariant culture into `tv` and `fv`. The comments already explain the "trueValue-falseValue" format, but the names suggest something about who invoked the converter, which misleads anyone reading it. I'm renaming them to `parameterText` and `parts`, which describe what they actually hold.

This is a pure rename inside one method. The default string, the split character, the length check, the parse style and culture, and the `tv`/`fv` defaults all stay exactly as they are. A value with a minus sign still falls back to 1 and 0, and a piece that fails to parse still becomes 0. I'm keeping `tv` and `fv` to limit the scope. Existing tests for null, "1-0.3" and malformed parameters should pass unchanged, which confirms nothing shifted.